Several drawing and transition problems show up in the base control. A padded background image is pushed right and down by the left and top padding, and it overflows the control's far edges by the same amount. The slide transition rounds its step down, so on many widths it stops a few pixels short of the full image. The shrink-stretch transition's second half never reaches full width either, so a later repaint has to finish it. Choosing no transition draws nothing at all. Every transition should end showing the whole destination image, and padding should be respected on all four sides.

In the base control's background painting, the destination rectangle starts at padding.Left and padding.Top. Its width and height subtract only padding.Right and padding.Bottom, so the image is offset by the leading padding and runs past the control's right and bottom edges by that amount. The existing comment even says so. The fix is for the size to subtract both sides, using padding.Horizontal and padding.Vertical. The other control that draws a padded bitmap with Height * 2 has the same pattern and needs the same correction, so the two stay consistent.

The slide effect computes each frame's width as Source.Width / FPS * i. Integer division runs first, which truncates the step, so a 100-pixel source at 6 frames ends at 96, not 100. The same truncation sits in the stretch half of ShrinkStretchEfect, computed there from this.Width, and its loop also stops at FPS - 1, so the last frame is narrower still. I could add a final catch-up draw after each loop, but reordering to Width * i / FPS is simpler: every frame is evenly spaced and the frame where i equals FPS lands exactly on the full width. For the stretch half, the loop also has to run through i == FPS. That adds one frame to that half, so I'll reword the summary comment about frame counts rather than claim each half still has exactly 3 frames. Overflow isn't a concern at the widths involved, since Width * FPS stays small.

NoneEfect is an empty body, so a caller that picks no transition sees nothing until some unrelated repaint happens. It should draw Destination into OffscreenGraphics at the origin and call Refresh, matching how the other effects present their result.

Tests should pin down a few things. With asymmetric padding, the background image covers exactly the inner rectangle and nothing outside it. After a slide or a shrink-stretch on a width not divisible by FPS, such as 100, the final frame equals the destination bitmap at full width. With no effect, the offscreen bitmap holds the destination right after the call. The list and grouped-button fixes elsewhere are separate and get their own tests. The scaling change, which rounds the product and not the factor, may probably shift padded sizes on non-integer DPI, so I should check that the expected pixel values in those tests account for it.